Several tests in this file spell out the script that clicks through a story scene by hand, each time repeating the raw "tap StoryScenario.OnTouchTextEria" plus one-second wait a fixed number of times. It is duplicated, it carries the odd target name, and it will drift if the way a story is advanced ever changes. These tests should build those steps through the project's shared story-tap helper (`StoryPlayer.Taps`), so every test advances stories the same way and the behaviour stays in one place. The tapped scripts and the assertions should otherwise stay as they are.

Right now three spots build the story-advance steps inline with string.Concat over Enumerable.Repeat of "tap StoryScenario.OnTouchTextEria\nwait 1\n": twelve repetitions and then six inside RestOfTheTutorial, and six more in the test that logs in again and checks that the story and the interview's bonus are shown once more. The sequence is the same each time and only the count differs. That knowledge of which handler advances a story and how long to wait after each tap belongs with StoryPlayer, which probably already offers Taps(count) since no other file changes here. I still need to check that it emits exactly one tap on StoryScenario.OnTouchTextEria followed by "wait 1" per step, with a trailing newline, or the scripts would change timing.

I could add a private constant or a local helper in this test class, but that would just move the duplication and leave a second copy of the story-tap text next to StoryPlayer's own. Calling StoryPlayer.Taps with the existing counts of 12, 6 and 6 keeps the scripts equivalent and means a later change to story advancing is made once. I leave the Enumerable.Repeat over PopupTransferPerfumeSlider.OnCountUp alone; it is not a story step, and it means the System.Linq use in this file stays.

The counts matter: too few taps leave the story open and the following "wait 3" or "wait 10" and popup taps would miss, too many would tap into whatever screen comes next. So the count per call must equal the old repetition count exactly. No new test is needed; the existing ones pin this down, in particular the one asserting that the first captured screen has PopupSkinShipParamUpResult(Clone)/m_MessageLbl showing "HP Up" after six story taps, and the tutorial run that must still reach the main menu.